The dash skill's call sites no longer build. They pass named arguments (forward, childInterval, position) that probably don't match the parameter names the particle, trail and ChaosInst helpers now declare, so the project fails to compile. The call sites need to line up with the helpers' current signatures while the dash keeps its visuals and attack placement.

The dash does three things by keyword argument. It emits the AirWaveShockwave particle rotated by forward. It emits the WindTrail sectioned trail with childInterval of 0.5f. It creates its circle attack through ChaosInst with position set to AttackPosition. Sibling skills hit the same problem with followTrans, pos, spatialAmount and burstRadius. So the helpers' parameter names seem to have been renamed across the board, and every caller still using the old keywords breaks. I plan to switch to localEulerAngles, roundUpValue and givenPosition, keeping the same values.

I'll keep named arguments rather than going positional. These calls skip optional parameters, and positional arguments would have to fill or reorder them. One thing needs a check: roundUpValue sounds different from childInterval, so I need to confirm the 0.5f really lands on the trail's spacing and not some other setting. Other skill files need the same renames. To test, the project should compile, the shockwave should face along inputVector, the trail should keep its segment spacing, and the attack should spawn at AttackPosition.